The sign-in helper methods in the XNALibrary player class loop over Gamer.SignedInGamers with a loop variable called `i`. These are the methods that return a player's SignedInGamer, report whether the player is signed in or signed in to Live, and check the online-session and purchase privileges. A name like `i` reads as an integer index, so the loops are harder to follow than they should be. The variable should get a descriptive name throughout those methods. The work is part of a wider readability cleanup of the library, and nothing about the behavior should change.

Every sign-in query in this class uses the same loop. It iterates Gamer.SignedInGamers, compares each entry's PlayerIndex against the instance's `index` field, and then returns that gamer, returns true, returns its IsSignedInToLive, or checks Privileges.AllowOnlineSessions or Privileges.AllowPurchaseContent. In all of these the loop variable is a SignedInGamer named `i`. That name suggests a numeric counter and hides that expressions like `i.Privileges` are reading from a gamer object. The fix is a pure rename to `gamer`, applied the same way in each method so the five loops still read alike.

I am choosing not to restructure the lookup. The repeated loops suggest letting the first method, which already returns the matching gamer or null, do the lookup for the others. That would change control flow, though, and this pass is meant to stay behavior-neutral. The existing comments also need to keep their meaning. They note that a player who is signed in only locally gets false from IsSignedInToLive. They also note that a missing sign-in and a missing privilege both give false, so the result cannot tell the two cases apart. A rename leaves all of that untouched. I only need to make sure `gamer` does not shadow a field or local already in scope in these methods, which is probably not a problem, but I should check.

The same cleanup continues in the input class. There the `(PlayerIndex)0` through `(PlayerIndex)3` casts become PlayerIndex.One through Four, in the constructor, in Update, and in the no-index IsKeyDown and IsHoldingKey overloads. The enum values map the same way, so behavior is unchanged. Because nothing observable changes, no new test is needed. Existing tests and a successful build are enough to confirm the rename compiled cleanly and left each method returning what it did before.